Printed receipts show the wrong prepaid amount. When a receipt has an earlier prepaid total on record, the printout ignores it and shows the row's own value. When there is no earlier total, the row's value is wiped to zero. This happens in three receipt layouts.

Separately, if a community name, region name or receipt memo contains characters such as `&` or `<`, the generated report markup becomes malformed and the receipt does not render.

Both problems should be fixed: the earlier prepaid total should take effect when it exists, and these names and memos should appear exactly as entered.

In the three receipt-building routines, each row's `PrecAmount` is read into `decPrecAmount`. The code then calls `LoadOldSumPrecAmount(intCommID, lngReceID, LoginSQLConnStr)` and overwrites `decPrecAmount` with that result only when it equals `0m`.

That condition is backwards. The overwrite can only ever set the amount to zero. When an older prepaid total exists, it is never used. The comment above the first occurrence describes comparing against zero and then replacing the amount, which fits the intended meaning: use the older total when there is one, and otherwise keep the row's value. So in all three places I am flipping the test to `!= 0m` and leaving the rest of the logic alone.

`LoadOldSumPrecAmount` is called twice in each of these branches, which probably means two database round trips. Storing the result in a local would be tidier. I am keeping this change to the condition only, so the behaviour fix is easy to review. Caching can follow separately if the extra query matters.

The second problem is in how the report head and footer are assembled. The text is built as markup by concatenating strings into a `StringBuilder`: `<xmmc>`, `<yqr>`, `<head>` and similar tags. Three free-text values are dropped in raw:
- `strRegionName`, in the fixed-head layout's `<yqr>` line;
- `strCommName`, inside `<xmmc>`;
- `strReceMemo`, at the front of `TempPreStr`.

Any `&`, `<`, `>` or quote in those values produces markup the renderer cannot parse, or that it reads wrongly. I am wrapping each one in `System.Security.SecurityElement.Escape`. It is in the framework already, needs no new helper, and replaces exactly the five XML-special characters.

Hand-rolled `Replace` chains or building the head with an XML writer are the alternatives. Replace chains risk missing a character. An XML writer would mean restructuring every routine, which is more than this needs.

I am escaping only the interpolated values, not the literal tags or the `$…$` placeholders. Those placeholders (for example `$CustName$`, `$ChargeMode$`) are probably substituted later by other code. Whether that substitution escapes its values still needs a look, because a customer name with `&` would hit the same problem there.

For edge cases: `Escape` returns null for null input, and string concatenation treats null as empty, so a missing memo or name still yields an empty string as before. The void mark `(作废)` is appended after escaping, and it is plain text, so nothing changes there.

Tests should cover three things:
- A receipt whose older prepaid sum is nonzero prints that sum.
- A receipt with no older sum keeps the row's `PrecAmount` instead of showing zero.
- A community name, region name and memo containing `&`, `<` and quotes produce well-formed markup and display the original characters on the rendered receipt.

Each of the three layouts should be exercised, because the condition fix is repeated in each.